The Y limits that bound footballers' active zones and passive positions are hard-coded as -34 and 34 in two places. Field dimensions should come from the shared configuration, so they are defined once and both methods stay in step.

Right now `updateFootballersActiveZonesY` and `setYForPassiveFootballers` each start with local `minY = -34f` and `maxY = 34f`. They then collect the non-scripted footballers in bounds and work from that range. The numbers are the field's half-height typed inline twice. If the field size changes in one place, these methods quietly keep the old bounds. The surrounding code is already moving magic numbers into `Configuration`: the central ring radius, calculations per second and pass distance limits. So I'll read the bound from `Configuration.FIELD_HEIGHT`, negated for the minimum. I won't add a class-local constant, because that would just be one more copy.

The main risk is what `FIELD_HEIGHT` holds. Its name suggests the full height, but these methods need the distance from centre to touchline. I need to check that it equals 34 and not 68, or the bounds double. A test should pin down that both methods produce the same Y ranges as today, including footballers sitting exactly at ±34.